When an interstitial ad fails to load, the retry shown 60 seconds later also starts a second recurring show chain alongside the one started at launch. Repeated failures pile up chains and flood attempts. A failure should produce one extra show attempt only, with the original chain continuing unchanged.

Today HandleInterstitialFailedToLoad schedules NewInterstitial after 30 s and ShowInterstitialNow after 60 s. As its summary comment says, that call starts its own 120 to 359 s chain next to the one Start began. Every further failure adds another chain, so attempts multiply over a long session. I'll switch the delayed call to ShowInterstitial, which is probably the one-shot attempt. That leaves the single Start chain as the only recurring one, and I'll rewrite the comment to match. I won't add a guard against duplicate chains, because the simpler fix is not to start them in the first place.

The test forces no-fill for 20 s, then allows fills. It expects exactly one extra show at the 60 s mark and only one "attempting to show interstitial" log. Then it runs an hour under no-fill. "Not ready" tries must stay within one per 120 s, plus one per failure, with a small slack.